Font-size properties on the scheduler control only accept plain numbers from XAML. Xamarin.Forms' own controls let you write named sizes such as "Small" or "Large", but setting any of the scheduler's *FontSize properties that way fails to parse. That makes scheduler styling inconsistent with the rest of a page.

Three defaults also need changing, so a freshly created scheduler behaves as intended without explicit settings:
- the agenda view should show only appointments for the selected date;
- split orientation should be chosen automatically;
- the week view should show all seven days.

The documented defaults must match the real ones.

Right now every font-size property on XamScheduler is a bare double. Examples are AgendaViewAppointmentSubjectFontSize, DayHeaderFontSize, MonthViewDayFontSize and the agenda, day-view and all-day variants. They carry no converter, so the XAML loader can only turn a numeric literal into their value. Xamarin.Forms handles named sizes on Label and similar controls by putting a TypeConverter pointing at FontSizeConverter on the property. So the fix is to put that same attribute on each scheduler font-size property. The backing bindable properties and their numeric defaults stay as they are; only how XAML strings are parsed changes.

The attribute name is a trap. With System.ComponentModel imported, TypeConverter is ambiguous between the ComponentModel attribute and Xamarin.Forms' own one. Both are honoured by the XAML loader. I'd rather drop the System.ComponentModel using than fully qualify a dozen attributes. While I'm in the usings I'll also clear out the ones that look unused here: Controls.Primitives, Portable.Serialization, Portable.Engine and XFRenderers. I still need a compile to confirm nothing in this partial relies on them. CTLXfRendererExternalObjectRegistration in the static constructor is the one I want to double-check resolves without XFRenderers.

There is also a partial method declaration, OnItemClickingPropertyChanged, which takes ItemClickingCallback. It is probably a leftover, and the other partial half likely no longer implements it. An unimplemented partial declaration compiles away, so removing it is harmless. Still, I should search for an implementing half before deleting it, in case something does rely on it.

The default changes are straightforward but touch two places each: the value passed to CreateSchedulerProperty in the static constructor, and the XML doc value text on the property.
- AgendaViewAppointmentScope goes from StartTimeAndEndTimes to OnlyAppointmentsForSelectedDate.
- ViewSplitOrientationMode goes from Layout to Auto.
- WeekViewDisplayMode goes from WorkWeek to All7Days.

Keeping docs and the registered default in step matters, since IntelliSense is where users learn what they get without setting anything. This is a behaviour change for anyone who relied on the old defaults implicitly. Apps that never set WeekViewDisplayMode will suddenly show weekends. That belongs in release notes, not a compatibility shim.

On edge cases, FontSizeConverter resolves named sizes against a target element type. For a custom control that isn't a Label it will likely fall back to Label-like sizing. That is acceptable, but the resulting point sizes may differ per platform. Numeric strings must keep working exactly as before, because the converter parses plain doubles too. Values set from code are unaffected, since the attribute only matters for string conversion.

A test should pin down four things:
- Setting each font-size property from XAML as "Large", and as a plain "18", yields the expected doubles on the control.
- A new XamScheduler reports OnlyAppointmentsForSelectedDate, Auto and All7Days for the three changed properties.
- The other defaults, such as ViewSplitOrientation Vertical and WorkingHoursDisplayMode WorkingHoursOnly, are unchanged.
- The project still builds with the trimmed usings, which guards against the attribute silently binding to the wrong TypeConverter.